When a document carries two custom properties both named "Part Number" in differing letter case, looking up its part number throws. The part number should be read in this case as well, so that such documents stop failing.

Right now, after the BOM part number check, the code searches curDocument.Properties with SingleOrDefault, comparing names to "Part Number" using OrdinalIgnoreCase. The comment above it even says that this throws when two properties match in any letter case. A document with both "Part Number" and "part number" therefore makes the whole lookup fail. It never reaches the whitespace check or any fallback that comes after it. Duplicate property names that differ only in case are probably just something users produce, not corrupt data, so throwing is the wrong response.

I'll switch to FirstOrDefault so the first matching property wins, and update the comment to say so. I could filter the matches down to one with a non-blank value, but taking the first match keeps the behaviour simple. If the first match is blank, the code still goes on to the later fallbacks. The null-conditional handling of Properties and Value stays as it is. A test should cover a document with two case-variant "Part Number" properties, check that no exception is thrown, and check that the first property's value comes back. Cases with no match and a single match should behave exactly as before.